The difficulty screen reads and writes the save's otherDatas slots by bare index: slot 1 for "a difficulty was chosen" and slot 2 for "veteran". The pause dialog reads slot 2 the same way. Only a comment explains what the numbers mean, so a typo or a later reshuffle of slots would silently corrupt saves or show the wrong difficulty. These slots should be referred to by meaningful names, with stored data and behaviour unchanged.

Right now DifficultySelection.Start checks otherDatas[1] or AllStar > 0 to skip the screen. In that case it sets otherDatas[1] to true, starts the Chamber coroutine and destroys itself. The confirm handler writes otherDatas[1] = true and otherDatas[2] = veteran, then calls _Save.Save() before the slide-out. Dialog shows "Veteran" or "Standard" from otherDatas[2]. Nothing ties these indices together except a comment, which is the fragile part. The same magic-number pattern shows up elsewhere: achievement ids in Spell and Transformation, person type 38, Faun's 22, ability 16, and dialog types. So I'm naming constants in one sweep rather than only here.

For this file I'll use GameHistory.DATA_DIFFICULTY_SETTED and GameHistory.DATA_DIFFICULTY_VETERAN. They live on GameHistory, next to the otherDatas array they index, rather than as private constants in DifficultySelection, so Dialog can share them. Their values must stay 1 and 2, or existing saves would read the wrong flags. I also need to check that no other code still uses the raw 1 or 2 on otherDatas. The comments should say the new names so they don't restate numbers.

A test should cover three cases. A save with slot 1 true skips the screen. A save with stars but no flag gets the flag set and skips. Confirming veteran stores true in slot 2, and the pause text then reads "Veteran Difficulty".